In the shift setup form's resource-loading method, the two local strings that hold the localized "minutes" and "count" label texts are named msg1 and cou1. The names say nothing about what the strings hold, so anyone reading or editing the label assignments has to look up the resource keys to know which text goes where. Rename these locals to describe their content, with no change to what the form displays.

The method fetches the localized strings FrmShiftlblMins and FrmShiftlblCount from crm and stores them in locals called msg1 and cou1. It then assigns cou1 to lblCount1 and lblCount2, and msg1 to lblMins1 through lblMins14. The code works, but msg1 reads like a generic message and cou1 is a cryptic abbreviation. With sixteen assignments in a row, it takes effort to confirm that each "Mins" label gets the minutes text and each "Count" label gets the count text.

I'll rename them to minsText and countText, matching the resource keys and the label names, so the pairing is obvious at a glance. The scope is only the locals. Their only uses are the label assignments in this same method. Because they are locals, nothing outside the method can depend on the old names.

I could loop over the lblMins controls instead, but that changes how the labels are addressed and is more than a readability fix needs. The resource keys, the column captions, and the rest of the method stay as they are. Behaviour should be identical, so the check that matters is that the project compiles and the form still shows the same localized text on every minutes and count label. There is no new logic that a unit test needs to cover.